The work-record (karkard) screens in this web controller are being retired. These are the read-only view with its AJAX navigation and the manual-entry page with its data-loading and delete endpoints. The leftover report models for the performance and hourly-permit reports go with them. They should no longer be reachable here and should no longer write the user's "last state" setting. Separately, the karkard report column preferences are read under the general Dalnoro application key rather than the web application's own key. As a result, column choices are not kept apart per application. They should be read from the web app's settings.

Today the controller exposes `Index` and `IndexAjax` under permission 1511, and `Manual`, `ManualDelete` and `ManualGetDataAjax` under 1512. When no id is given, `Index` and `Manual` look up the user's saved `LastPageDataModel` and redirect to it. Every successful load then writes the employee, month, year and sort type back through `SaveUserSettingAsync` under `LastState`. `Manual` also uses a one-shot TempData flag, `IgnoreLoadLastEmployee`, to break the redirect loop when no employee resolves. It shows `ManualError.cshtml` when `TotalEmployeesCount` is zero. These screens are being taken out of this web app, so I remove all five actions rather than trying to disable or hide them one by one.

I thought about keeping the actions and only dropping the menu links. That would leave live endpoints that still rewrite `LastState` on every `IndexAjax` and `ManualGetDataAjax` call, and that is exactly the behaviour that should stop. Removing the actions is cleaner. The manual save action and the child action below them stay, so the region headers remain even though the first region ends up empty. The two report models in the models file, `PerformanceReportModel` and `HourlyPermitsInIntervalReportModel`, belong to the same retired feature set and come out together. Their card-type lists were only meaningful to those reports.

The second part is the child action that loads `KarkardReportsColumns`. It calls `GetSettingValue` with `ApplicationEnum.Dalnoro`, while the `LastState` writes in the removed actions used the same Dalnoro key. The column preference is a web-only concern, so I switch the read to `ApplicationEnum.WebDalnoro`. Whatever code saves these columns has to write under the same key, or the user's choice will never come back. That save path still needs a look before I trust the change.

The main edge case is existing users. Anyone who saved columns under the Dalnoro key will get nothing back under the new key. The current code handles that: a null or empty list leaves `isNewColumn` false, and the existing catch covers a failed read, so the view falls back to its defaults and does not break. The cost is that those users have to pick their columns again. If that is not acceptable, a one-time copy of the setting would be needed, but I am not adding that here.

Several things probably become dead once the actions are gone, and I need to check each one. `LoadEmployee` and `LoadEmployeeHandwork` may be used only by the removed actions. The `IgnoreLoadLastEmployee` constant and the `GetLastPageDataModelAsync` call on the profile service may be unused as well. The views for Index, Manual and ManualError, and the scripts that post to `IndexAjax`, `ManualGetDataAjax` and `ManualDelete`, should go too, along with any menu entries tied to permissions 1511 and 1512. `ManualSave` probably still depends on `LoadEmployeeHandwork` or `KarkardManualViewModel`, so I must not delete shared helpers blindly.

For tests, the behaviour to lock down starts with requests to the removed routes, which should no longer resolve to an action. No request should write a `LastState` setting any more. The column child action should read with `WebDalnoro` and not `Dalnoro`. When that read returns null or an empty list, `isNewColumn` should be false and the view should render its default columns. A save-then-load round trip for the column setting should confirm that writer and reader agree on the key.